When a standard part gets a different fixture, either because the user picks a new part or because a saved program is loaded, the feature only has its strategy re-applied. It is not set up fresh. A strategy expects to build on a freshly set-up feature, so the result can be inconsistent. The feature should be fully set up again for the new fixture, keeping the values it already has.

In DoEvaluate, when FeatureGroups.IsStandardPart(VWMP) holds, the code remembers CurrentFixture, calls InitializeStandardPart, and calls InitWithStrategy if the fixture changed. The load path does something similar. After the artifact keys (ArtifactName, Type, MeasureBasePlane) are restored from the saved entries, it also calls InitWithStrategy. Both calls lay the strategy over whatever setup the feature already has, but a strategy assumes a fresh setup. I want both places to re-run the full setup instead. Assigning VWMP to itself should do that, since the VWMP setter probably re-initialises the feature for its type. The setter handling in between still needs a look. I have to confirm that a self-assignment is not short-circuited as "unchanged", that it keeps the current values as the comment claims, and that it ends by applying the strategy.

On load, the order matters. The artifact keys have to be set before the re-assignment so that the strategy follows the saved artifact. In DoEvaluate the re-setup must only happen when the fixture actually changed, to avoid resetting on every evaluate. A test should check two things. Choosing a different standard part has to give the new strategy's commands with the user's values intact. Reloading a saved standard part has to reproduce the same setup.